The undo code uses misleadingly named state. The measurement stamp and the annotation id counter are called ElapsedTicks, though they are not a time measure. The flag that guards an undo restore is called IsLabelShown. Rename them so the names say what they hold, and keep behaviour unchanged.

PushUndoMeasurement records a Stamp read from ElapsedTicks. Elsewhere, annotations without an id get their id by pre-incrementing that same field, so the stamp is really the last annotation id handed out, not elapsed time. In the same way, the restore routine sets IsLabelShown to true before the try and clears it in finally, so that flag actually marks "an undo restore is in progress". Both names mislead anyone reading the undo logic, so I'm renaming them to LastAnnotationId and IsRestoringUndo. I'm also updating the comment that describes the flag's lifetime.

This is a pure rename. The increment-then-assign for new ids and the set-then-clear-in-finally pattern stay the same. I still need to find every reader of the old names in other files, and any check that skips work while the flag is set. I also need to rename the declarations themselves. A test should confirm that undoing a measurement still restores and removes the right annotation, and that the flag is cleared even when a restore step throws.